In ShopCar, the loop that refreshes each decoration's buy button keeps the decoration it looks up in a local called `temp`. Several other scripts are getting the same cleanup of vague names (`k`, `c`, `inde`). The decoration variable should get a name that says what it holds, so the button-state code is easier to read and maintain. Button behaviour must stay exactly the same.

The loop runs over txtBtBuy. For each entry it fetches a ListDecoration from GameManager.Instance.GetBaseDecoration(name[i]) and switches on its unlockDecoration value. A value of 0 shows the buy image, prints priceDecoration and uses sprBtnBuy[1]. A value of 2 hides the image, shows "Selected" and uses sprBtnBuy[0]. Anything else hides the image, shows "Select" and uses sprBtnBuy[1]. Every access to imgBtnBuy, txtBtBuy and imgColorBtnBuy is indexed by the decoration's own index field, not by i. The only problem is that the local is called `temp`, which says nothing about it. I'm renaming it to `decoration`, which matches the type and the fields read from it.

The local is used only inside this method. I'm not touching the loop bound, the switch cases, the strings or the sprite choices, so no caller or serialized field is affected. I'm keeping `i` as it is. It is a plain loop counter, and renaming it would add noise. Because the change is purely a rename, I don't need new tests. A quick check that the shop still shows price, "Select" and "Selected" in the right states after the change is enough. The sibling renames in the open-box items, ResetObjControl, MissionUIControl and GameManager.InitResetObj follow the same pattern.